The modem device class carries a lot of cast noise. The current-network field is declared as the base Network type, yet it is always used as a Gen25Network, so almost every access casts it first. There are also chained casts through intermediate types, like Network-over-Gen3Network or HardwareDevice-over-PCCardModem, and needless parentheses around the bands list when it is indexed. The result is hard to read and hides what the real types are. I want this cleaned up so the code states its types plainly, with no change in behaviour.

Right now the field curNetwork is typed as Network, but every place that changes its Name, MNC, MCC or SignalStrength goes through a cast: ((Gen25Network) curNetwork).Name, .MNC, .MCC and .SignalStrength in the GPRS state polling loop, and again in the manual network selection path, where even State is set through the cast. So the object is in practice always a Gen25Network. Whatever creates it, presumably once per device as the comment says, has to produce one, or those casts would already throw. Before I narrow the field's type, I need to check the line that assigns curNetwork. I also need to look at any property or method that returns it as Network. Returning it as a Network should still compile by implicit upcast.

The fix I prefer is to declare curNetwork as Gen25Network and drop the casts. The other option is to keep the base type and put the casts into a local variable at each site. That still repeats the cast and still hides the real type. Since the field only ever holds one concrete type, it should say so in its declaration. Calls like onNetworkStateChanged(..., curNetwork.State) keep working because State is reachable either way.

The same thinking covers the double casts. In the network-state getters, ((Network) (Gen3Network) retNet).State only needs the Gen3Network cast, because the is-check just before it makes that cast safe, and State can be reached from Gen3Network. Even so, I should confirm that Gen3Network really inherits State and Name, probably through Gen25Network and Network. If the hierarchy were different, the provider lookup would matter most: it currently casts through Gen25Network to reach Name.

In the device info block, ((HardwareDevice) (PCCardModem) device).Driver becomes device.Driver. That is only correct if device is already statically typed as something that exposes Driver, Manufacturer and Firmware. I need to check how the device field or local is declared. If it is typed as a plain interface without those setters, I have to keep one cast, to whichever type defines the setters. The band code is purely cosmetic: (bands)[i] becomes bands[i].

A few edge cases need care. The polling loop uses chained assignments like curNetwork.SignalStrength = newStrength = oldStrength = SignalStrengthType.None. These must keep the same order and the same effect on the two local strength trackers. Narrowing the field also means any code that tried to store some other Network subtype in curNetwork would no longer compile. If such code exists, the compiler will point to it, and that is better than the runtime InvalidCastException it would have caused. In the manual selection path, newNetwork still needs its Gen25Network cast, because its parameter type is not changing.

For tests, there should be no observable change. After a simulated GPRS transition to available, the current network should show the parsed name, empty MNC and MCC, signal strength None, and state Available. Losing the network should clear the name and set state NoSignal. A manual network selection should copy MNC, MCC and Name, mark the network Available, and set signal strength Medium. Requesting the network provider and network state for a Gen3Network result should return the same values as before. Selecting a band should mark only the matching value as Selected.